When namespaces are combined, a name declared in one of them can still fail to resolve through the others. This happens because cached "not here" and "can be here" results are not shared across the combined group. In NoCode mode, declaring a new name also fails to clear its stale can-be-here entries. Lookups should see newly declared names consistently across all combined namespaces.

When two namespaces combine, the code creates fresh per-kind Hashtables in m_htCommonCanBeHere. It then shares only m_htCombined with the other namespace, or takes it over. The two caches, m_htCommonNotInHere and m_htCommonCanBeHere, stay per-instance. Clearing an entry in one namespace therefore leaves stale misses in its partners. The fix is to hand both cache tables across in both branches, the same way m_htCombined already is, so the whole combined group uses one set of caches. I prefer this to walking every member of m_htCombined to clear each one separately, because it keeps the caches in step without extra bookkeeping.

There is a second bug in AllowInResolvingNewName. In the NoCode branch it calls m_htCommonCanBeHere.Remove(strNameUp). That table is keyed by kind, with a nested Hashtable as each value, so removing by name does nothing. The name has to be removed from each inner table instead. The non-NoCode branch already clears only the REFERENCE, VAR and LOCAL_ID tables, and I leave it as is. The doc comment needs updating to match. A test should combine two namespaces, cause a miss, declare the name in one of them, and then confirm it resolves from the other, in both NoCode and normal mode.